In the bound-constraint setup, the row-1 coefficient lookups are written with the index `0 + 1`. This reads as a leftover offset and makes the formula harder to check against the comment above it. The index should be written plainly while the computed rhs values stay exactly the same.

Each food with an upper or lower bound gets a new constraint row n. Its rhs, ad_forsi[n], is the bound (negated for the upper bound) divided by the product of id_kamut at row 1, column i and id_kamut at row 1, column 0. ii_ind_rhs[n] is set to 1 and ii_contyp[n] to -1 or +1. Both formulas write the row index as `0 + 1`, which evaluates to 1 but looks like an unfinished offset or a loop variable that got replaced. The comment says "row 1", so writing 1 directly makes the code match it.

This is purely a readability change and does not alter behaviour. The comment already notes that this needs a nonzero row-1 coefficient for each bounded food, and that requirement stays the same. I won't add a guard here. A test should confirm that the bound rows get identical ad_forsi values before and after, for both upper and lower bounds.